In the font tests, the offset where the per-glyph records start is held in a variable called `sbk`. The name says nothing about what it points at, so a reader has to work it out from the arithmetic each time. Rename it, here and in the matching glyph test, so the offsets read plainly. The tests should check exactly what they check now.

The install test reads the font asset out of the game archive. It takes the 32-bit length at offset 0, adds 4 and another 16, and calls the result `sbk`. From that point the file holds `ct` records of 24 bytes each. The 16-bit record count itself sits just before that offset. After the records comes a table of 16-bit cell indices keyed by character code minus 32. Each record starts with float UV coordinates, then has the width at byte 16 and the height at byte 17. Nothing is wrong with the logic; only the name is opaque. `records` says what lives at that offset, so I'll use it everywhere `sbk` appears. That covers the count read at `records - 4`, the cell-table lookup at `records + ct * 24`, and the per-cell base `b`.

The glyph test has the same layout. It also names the map offset `bm` and its lookup `map`. I'll rename those to `map` and `glyphAt` so the two tests use the same terms. This is purely a rename. Every arithmetic expression and assertion keeps its form, so the tests should pass exactly as before. Beyond confirming that, no new test is needed.